In this script's event coroutines, each place that prints a counter or the zona_alarm value to the Unity console wraps the argument in a redundant object cast with extra parentheses. The counters are red_1, red_2, blue_1 and blue_2. The casts add nothing, make the lines harder to read, and do not match the plainer style used elsewhere in the project's scripts. I want these console log calls written plainly, passing the value directly. What gets logged, and when, must not change. The goal is readability and consistency only.

Each of these coroutines does the same few things. It enters a BlocklyLogger scope and logs a marker string. Some of them then increment a counter through VMath.Sum, and some log the literal "zona_alarm". Each then prints a value with UnityEngine.Debug.Log, exits the scope and yields true. The print is always written as Debug.Log(((object)(x.Value))). That cast is an explicit upcast to object, which is the parameter type Debug.Log takes anyway, and the parentheses around it are redundant too. Nothing about the behaviour is wrong; the argument is just noisier than it needs to be. The same cleanup of redundant casts and wrappers is happening in neighbouring scripts, so this file should read the same way.

The fix is to pass red_1.Value, red_2.Value, blue_1.Value, blue_2.Value and zona_alarm.Value straight to Debug.Log. The one question is whether dropping the cast could pick a different overload. Debug.Log has an overload taking a context object as a second argument, but that needs two arguments, so a single-argument call still resolves to Log(object). If a Value is a value type, it is boxed implicitly instead of explicitly, which is the same operation. If it is already a reference type, the cast was a no-op.

I considered going further and tidying other repeated forms in these handlers. One example is the duplicated "zona_alarm" literal log in front of each zona_alarm value log. Another is the near-identical bodies of the four counter handlers. Folding them into one helper is tempting, but the scope ids and logger messages differ per handler and probably map to specific blocks. Changing them could break whatever relies on those ids, so I am limiting this to the casts. I also leave the VMath.Sum increments exactly as they are.

Edge cases are few. If a Value is dynamic rather than statically typed, the call would be bound at runtime instead of at compile time. With a single argument it should still reach Log(object), but I want to confirm the declared type of these variable wrappers before assuming that. A null Value prints the same way with or without the cast. Nothing else in this file needs to change. The logger calls, the ExitScope calls and the yield return true stay put.

For verification, the simplest check is that the script still compiles and that each handler still prints the same text as before. After triggering each of the four counter events once, the console should show the incremented count. The zona_alarm events should still print the literal "zona_alarm" followed by the variable's current value. A test that captures Unity log output for one counter handler and one zona_alarm handler would cover the overload question well enough.